On the paid wheel, the number of bought spins left is not shown: the SpinsLeft label on the DailySpinsSign never reflects what the player owns. After one paid spin finishes, the next paid spin also does not start properly. The label should show the real count of bought spins at all times: after a purchase, after each spin, and after the debug key grants one. Every bought spin should be usable back to back, each spin taking one from the count, so players get what they paid for.

Today the scene builder puts a plain Label called SpinsLeft under DailySpinsSign on the paid wheel, and nothing drives it. Buying spins or using the debug key changes SpinTheWheel_IAPSpins in SecurePlayerPrefs, but the sign does not change. The badge for the main menu already uses SpinWheelNotification, which ties a wheel to a text. So the simplest fix is to put that same component on DailySpinsSign, point it at the paid wheel, and use the SpinsLeft label as its text. I do not want a second counter just for this sign.

The second problem is in the base wheel. _spinning is cleared inside OnSpinWheelComplete, and that method is virtual. If PaidSpin's override skips base or calls it late, or if something that runs before the reset checks _spinning (UpdateSpinButton, for example), the wheel probably stays "spinning". Then the next bought spin is blocked. Clearing the flag in the tween's OnComplete callback, before OnSpinWheelComplete runs, makes the reset independent of how subclasses override it.

The test should pin down the whole flow. After buying three spins, the sign reads "3". Two paid spins in a row both pay out, which checks soft and hard currency, and they leave one in prefs while SpinTheWheel_SpinCount stays at 3. After reopening the menu the sign reads "1". Pressing the debug key raises both the stored count and the label to 2. That proves the label follows every change, not just the first purchase.